The HTML-to-drawing parser misclassifies tags that contain a slash. A self-closing tag such as a BR written with a trailing slash, or an opening tag whose attribute holds a slash (for example a URL), is treated as a closing tag. That pops unrelated entries off the open-tag stack and can throw when nothing is open. Only real closing tags should pop, and self-closing tags should leave the stack untouched.

Right now the parser decides whether a tag is opening or closing with `tag.Contains("/")`. Any slash anywhere marks the tag as closing. An opening tag with a slash in an attribute is never pushed but still pops whatever is on top of `tags` and decrements `div_count`. A self-closing tag pops as well, and with an empty stack `tags.Pop()` throws InvalidOperationException. The check has to look at where the slash sits, not whether it exists. So I classify a tag as closing when it starts with "</" and as self-closing when it ends with "/>". Only tags that are neither of these count as opening and get pushed.

Self-closing tags still need to go through the line-break handling, so a self-closing BR keeps producing its newline. That is why the closing branch runs for both kinds, while the pop and the `div_count--` happen only for "</" tags. I'm deliberately not adding name matching on pop, since that is a separate change. Tests should check three things: a self-closing BR yields a NewLine and leaves the stack depth unchanged, an anchor whose href contains slashes is pushed and later popped by its closing tag, and a lone self-closing tag at top level no longer throws.